The pivot data query card uses its own private names for entity and card states, such as "to append", "insert new", "browsing", "original" and "update data". Neighbouring cards (auto cards, extended cards, parameters) are moving to one shared state vocabulary, and this card has to follow so that it builds and behaves the same way they do. A new card, a card read from the deployment XML, and its filter rows should report the same states the rest of the configurator expects. Saving and deleting should keep working exactly as they do today.

Today this card builds a new entity with `State = EntityState.ToAppendWithKeys` and `EntityState = CardEntityState.InsertNew`. A card read from the XML gets `CardEntityState.Browsing`, and at the end both it and each of its filter rows get `EntityState.Original`. `CheckUpdate` runs `CheckExistingMenuItem` only when `State != EntityState.ToAppend`, and the save switch writes the node for `UpdateData` and `InsertNew` and removes it for `Delete`. The other cards use yet other spellings for the same ideas (New, Current, SavedInTransaction, MetaData, Insert, Update). They are all converging on one set: `Added`, `Unchanged`, `Modified` and `Deleted` for `EntityState`, and `Added`, `Modified`, `Deleted` and `None` for `CardEntityState`. This card has to use that set too.

The mapping is mostly mechanical. An insert becomes `Added` on both properties. A freshly read card gets `State = Unchanged` and `EntityState = None`, because it has been loaded but not edited. Filter rows read from the XML become `Unchanged`. The save cases become `Modified` and `Added` for writing and `Deleted` for removal. The `ItemType` member this card sets is spelled `PivotDataquery` in the shared naming, so that reference follows too. The same goes for the `DataType` attribute: I call `DBHelper.GetDbColumnType(...)` directly instead of using it as an extension on the column's `DataType`. The other cards already use that static form, and the extension probably stops resolving once the old data namespaces go away. The call is the same one, so the attribute text written should not change.

One edge case is worth attention. The creation path set `ToAppendWithKeys` while `CheckUpdate` compared against `ToAppend`. Because those are spelled differently, it is unclear whether the "skipped for new rows" behaviour promised by the comment ever took effect for a new card. With both sides on `Added`, a card from `New` clearly skips the existing-menu-item check. That matches the comment here, though the polarity is the reverse of the auto card, which runs that check only for new cards. I keep the condition as `!=` and leave the question of which direction is right for a separate look.

Also, `None` is not a case in this card's save switch. Before, `Browsing` wasn't either, so a card that was only read still writes nothing. By contrast, the auto card maps its `MetaData` to `None` and does write in that case, so I should not copy that pattern here. I still need to check the base card class and any UI code that sets `EntityState` on this card, so that every spot that assigned the old values uses the new ones.

A test should pin down several things. A new card reports `Added` on both properties and has `SDP` set. A read card reports `Unchanged` and `None`, with `ItemType.PivotDataquery` and filter rows in `Unchanged`. `CheckUpdate` skips the existing-item check for an `Added` card. Saving in `Added` or `Modified` produces the same pivot and filter XML as before, including the `DataType` attribute. `Deleted` removes both the node and the item's timeout entry.